The shared fields on the engine operation base class have names that say nothing true about what they hold. `Pipeline` holds the virtual device set, `Worker` holds the operation context, `StreamTargets` holds the per-device compression filter operations, and `Chunks` holds the archive writers, one per backup or stripe file. Anyone reading the backup and restore paths has to work out these meanings every time, and "chunks" in particular suggests pieces of data rather than open archive files. Rename the fields after what they hold. Backup and restore must behave exactly as they do today.

The base class `EngineOperation` declares four protected fields that both the backup and the restore operations use. `Pipeline` is a `Devices.VolumeProvider`. It is what `RunStatement` calls `Create`, `GetConfiguration`, `OpenDevice`, `Abort` and `Close` on. The statement builders and the media-family update also ask it for `GetDeviceName(d)`. `Worker` is a `Devices.OperationContext`; through it the operation reaches the backup set index, the SQL Server version and the maximum output buffer size. `StreamTargets` is the array of `FilterOperation`, one per virtual device. `Chunks` is the array of `ArchiveWriter`, one per output file.

None of these names match the types. That is the whole problem: nothing is broken, but every reader has to translate. I want `DeviceSet`, `Context`, `Filters` and `ArchiveWriters`. Each one names the thing the field refers to, and none of them clash with anything I can see. `Context` might be confused with the existing `GetOperationContext()` accessor, but that accessor returns this very field, so the name fits. I thought about renaming the types as well. That would reach much further than this clean-up needs, so I am keeping it to the fields and leaving every type, method and behaviour alone.

In the backup operation, the rename touches several places:
- `OpenArchives`, which allocates and fills the writer array, reads `BackupSetIndex` from the first writer, and writes each set header.
- The main run method, which wraps each writer's stream and hands the array to `CompressionOutputStream`.
- The `finally` block, which closes the writers on completion and otherwise takes the other branch.
- `BuildStatement`.
- The completion code, which trues up each archive and maps device `d` to file `d % ArchiveWriters.Length` when updating media family names.

In every one of these the logic stays as it is; only the identifier changes.

The restore side needs the same treatment:
- It allocates the filter array before its `try`, fills it inside, and iterates it in its `finally`.
- `GetCipherMode` goes through the context.
- Its statement builder asks the device set for names.
- Its constructor creates the `VolumeProvider` and `OperationContext`, and that assignment has to move to the new names.

In the base class, `GetEngines`, `GetEngineException`, `GetMaxOutputBufferSize`, `GetOperationContext`, `RunStatement` and `Dispose` all need updating. In `Dispose` I will also rename the loop variable from `chunk` to `archive` so it reads consistently. Other files in the project probably reference these fields too, since they are protected, so I need to search the whole solution rather than rely on the compiler alone. Reflection or string-based references would slip past the compiler, though I don't expect any.

The edge cases are the null guards, and they must survive unchanged. The backup `finally` uses `Filters ?? new FilterOperation[0]` and `ArchiveWriters ?? new ArchiveWriter[0]`, because `OpenArchives` can throw before the arrays exist. `Dispose` checks each field for null. The restore `finally` iterates `Filters` without a null guard, but that is fine because the array is assigned before its `try`. I must not move any assignment relative to its `try` while renaming.

A pure rename should compile and behave identically, so the tests should pin behaviour rather than names. A striped backup across more than one file should still produce a stripe master plus children and set the media family names correctly. A restore of that set should succeed. A backup that fails during `OpenArchives` should still dispose cleanly without a null reference. Any existing tests that reach these fields through a subclass or reflection will need the new names.